The enemy controller's code is harder to read than it should be. Some locals have one-letter or misleading names: `p` holds a distance ratio, `distance` holds a map offset, and `pc` holds a unit that is not necessarily a player. The respawn path also reaches a position through a redundant `.transform` hop on something that is already a Transform. I want these read-throughs cleaned up so the intent is obvious, with no change in game behaviour. This is part of a wider naming tidy-up across the unit, spawner and level scripts.

In the map-icon update, `p` is the enemy's distance from `startPoint` divided by `pointDistance`. It is flipped to `1-p` when `startPointDir` is set, then multiplied by `mapBar`'s x scale into a value called `distance`. But `distance` is really an offset along the bar. Renaming them to `distRatio` and `moveMapDistance` makes the comment's example (25% of a 400 bar giving 100, or 300 when flipped) match what the variables actually hold. In the area attack, units found by `Physics.OverlapSphere` are stored as `pc`. That name suggests a player controller, but the result is a `UnitController`, so `uc` fits better. It also matches the `uc` name the base class now uses in its own overlap loop.

The respawn line `myT.transform.position` works, because a Transform's `.transform` returns itself. Dropping the hop gives the same position, with x and z from `neckTransform` and y kept. Every change here is a local rename or a no-op simplification, so nothing outside the method should care. Any fields or methods renamed in other files still need their references checked. Since behaviour must not change, a test should pin down the icon's localPosition x for a known ratio with the flip both on and off. It should also confirm that the area attack still damages every overlapped unit with `currentDamage` and `attackType`.